The console device cannot reach the second or later of several on-screen buttons that share a name. On the friend-helper list every card is called "mask", so `screen` shows "mask" once and `tap mask` always picks the first card. A script can never choose, say, the third helper. Screen output should list each equal-named button separately, in a form that `tap` accepts. A malformed number in `touch` or `wait` should print that command's usage and let the run continue rather than stopping it. Scripted playthroughs need both to drive these screens reliably.

Today `Screen` walks the active objects and adds the object's name once for each enabled `ITappable` component it holds. It then prints the names through `buttons.Distinct()`, so three cards named mask appear as one "mask". `Tap` calls `FindActive`, which returns the first active object with that name that has any `ITappable`, and otherwise the first active object with the name at all. There is no way to say "the third one". Separately, `touch` and `wait` convert their arguments with `float.Parse`. A typo such as "wait x" probably throws out of the command handler instead of reporting a mistake.

For the duplicates I want screen and tap to agree on one numbering. Screen lists the first as plain "mask" and later ones as "mask 2", "mask 3", and tap takes that same text. The natural syntax is an optional trailing integer, "tap NAME [N]". So in the tap case I look at the last space of the argument, and if what follows parses as an int I pass the rest as the name and that number as n. Names containing spaces still work whenever the last word is not a number.

The counting has to match exactly, or "mask 3" on screen would tap a different card. I pull the "is it listed" test into one helper, `Listed`, true when the object holds an `ITappable` that is either not a `Behaviour` or is an enabled one. Screen and `FindActive` both use it, in the same `Active()` order, taking the element at index n−1. This tightens the first lookup compared with the old `Tappable(go) != null`, which also matched disabled buttons. That is the point: a disabled button is not listed, so it must not take up a slot. If nothing listed matches, I fall back to the nth active object with the name, as the old second lookup did. Because each object now counts once, however many tappable components it has, dropping `Distinct` is correct. Names containing "/" still go straight to `GameObject.Find`, and n plays no part there. The failure message appends " N" when n is above 1, so it echoes what was asked for.

For the numbers I replace `Parse` with a `TryParse` wrapper, using `NumberStyles.Float` and the invariant culture. `touch` checks the part count and both parses in one condition, then prints "usage: touch X Y". `wait` keeps its default of one second when no argument is given, but prints "usage: wait SECONDS" on a bad one. In both cases the handler breaks out without running a frame, and the loop goes on to the next line. The header comment and the tap usage line should show the optional N.

Edge cases: "touch 1touch 2" splits into parts that fail to parse, so it must give the usage line rather than throwing. An n larger than the count yields null from `ElementAtOrDefault`, then the IMGUI label check, then the not-found message.

Tests should pin both behaviours. Feeding bad `touch` and `wait` lines, then tapping StartButton, should print both usage lines and still reach the NewMenu scene. On the helper screen, tapping "mask 3" should select the 3-star veteran. Starting the stage should land in Battle, and the gold should drop by the 3-star coin cost. That proves the third card, not the first, was chosen.